The session class builds every protocol request through the provider, but the provider's factory methods have names that say nothing about what they do. GetParameterCount returns the server version. GetMetadata builds a COMMIT. GetPrimaryKey builds a rollback. SetDataAt starts an XA transaction, and so on. Anyone reading the logon, commit, savepoint, LOB or XA paths has to look up each call to learn which wire function goes out, and the version gates read as if they compared a count. The provider API should be named after the request each method creates, and the session code should read accordingly, with no change in behaviour.

Right now the session class sends each request by asking base.Ssp() for a message object, adding it to the chain, and sending it over the net session. The calls it uses don't match what they return. GetResultInfo gives back an SspSession. GetTransactionState builds the logoff request. DetachParameters and UnbindParameters build the provide-set and provide-get calls. OpenBulkReader builds the logon call. GetStatementInfo builds an XA recover call. The provider implementation makes this plain: for example, the COMMIT method is documented as "COMMIT" yet named GetMetadata. The worst one is GetParameterCount. Its doc comment says it is the server version (e.g. 0x05040000), yet every gate in this file reads as "parameter count >= 84082688" or "parameter count >= 84148224", which hides what the check is really about.

The provider base class and its concrete subclasses are getting method names that state what they produce. Here that means GetServerVersion, CreateSspSession, CreateLogoffRequest, CreateProvideSetCall and CreateProvideGetCall. It also means CreateDefineDescribeCall and CreateDefineDescribeParamCall, CreateLogonCall, CreateCommitRequest and CreateRollbackRequest, the two savepoint calls, the LOB length, data-get and data-set calls, and the XA open, close, start, end, prepare, commit, rollback, forget and recover calls. This file won't compile until its call sites switch to those names. So my job here is a mechanical rename at each call site. Argument lists and argument order stay exactly as they are. For instance, ReadLobData still passes (this, A_1, A_3, A_4, A_2, A_5), and SetLobData passes (this, A_1, A_2, A_3, A_4, A_5).

I could wrap the old names in new private helpers in this class, or leave forwarding aliases on the provider. I'd rather not. Keeping both sets of names means two ways of saying the same thing, and the misleading names would keep spreading. Renaming at the source and fixing every caller is the only outcome that actually removes the confusion.

The version gates need the most care, because they come in pairs and the numbers have to survive untouched. The slot-count logic adds array3.Length when the version is >= 84082688 and array4.Length when it is >= 84148224. The fill loops and the cache-reading loops use the same two thresholds. In the read-back the 84148224 check is nested inside the 84082688 one, and that nesting stays. The descriptor setup and IsDescribeParamSupported gate on 84148224, and I keep that and the pidCache_ check exactly as they are. I only swap the method name and leave every comparison and constant alone, so the array sizing and the indexing through num2 stay consistent. A mismatch between the sizing and the filling would index out of range, which is why I'll check each gate one by one. Other things stay as they are too: XaRecover still starts with 16777216 and switches to 0 in the loop, and the logoff path still flushes and calls SetActive(false) before building the request.

Beyond this file, every other caller of the old provider names needs the same update, probably in the statement and cursor code too. The compiler will find those. I'll also search for reflection or string-based uses, though I don't expect any.

Since nothing should change on the wire, the existing tests are the main guard. A useful check is to capture the function codes and parameter lists sent during logon, the property fetch against servers above and below each version threshold, commit, rollback, savepoints, LOB reads and writes, and a full XA cycle. Those sequences should be identical before and after. The property-fetch case deserves attention at both thresholds, so that the cache ends up holding the same ids.